The private helper that stamps the login's company and plant onto a fresh record is spelled "AdjustHirarcy" in this view model and in its sibling view models. The misspelling makes the code harder to search and read, so it should be spelled correctly everywhere.

In this view model, AdjustHirarcy is a non-public instance method. It builds a Mig_SY101010_S_Result from LoginInstance.PlantCD and sets up the hierarchy that decides which of company, plant, business area or sales point the user can change. The two call sites in this file each create a fresh OE001040, attach CurrentMarket_PropertyChanged and then call the method. The only problem is the misspelled name. The same method, with the same spelling, exists in the area, rayon and block view models, and comments there refer to it by that name. I rename it in all four so searching for "AdjustHierarchy" finds every one.

Because the method is private or default-private, renaming it cannot break callers outside each class. I probably still need to search the project for the old spelling, including any XAML or reflection lookups by string. Comments naming the method change too. I leave the "//Init hirarchy" comments alone because they don't name the method. Behavior is unchanged, so a successful build is the check.